The DSA key blob converters pull DSA parameters out of PrivateKeyInfo and PublicKeyInfo through extension methods named nfs and ljk. The names say nothing about what they do, so this code is hard to read and maintain. The calls should state plainly that they return DSA parameters.

DsaKeyBlobConverter.EncodePrivateKey calls privateKeyInfo.nfs(), and EncodePublicKey calls publicKeyInfo.ljk(). Each call yields the parameters that get passed by ref to WriteKeyBlob, with true for the private case and false for the public case. DsaV2KeyBlobConverter does the same thing with the same two names. Both calls do one job: pull DSA parameters from a key-info object. So I'll give them one meaningful name, GetDsaParameters, probably as overloads on the two key-info types. That is better than adding wrappers next to the old names, which would leave the unclear names in use. Nothing else in these methods changes. The null checks, the private/public flag and the WriteKeyBlob call stay as they are.

The definitions of the extension methods have to be renamed as well. I still need to search for any other callers of nfs or ljk, such as other converters. Behaviour should not change. Existing encode tests that round-trip DSA private and public blobs through both the v1 and v2 converters should be enough to show the output is identical.